When an input hex record fills a gap with FF bytes and pushes more than 128 bytes into the buffer, the updater cuts only one 128-byte chunk, so the leftover data piles up. Also, a failed flash verification goes unnoticed and the Atmel path even starts the application. Every full chunk should be emitted, and a failed verification should stop the update with an error.

Right now each input record's data characters are appended to `record`, and a 256-character chunk is cut only when `record.Length >= 255`, at most once per input record. The existing comment assumes one record never adds more than a chunk's worth. Once a gap is filled with FF, a single record can add several chunks' worth. The single `if` leaves the excess in the buffer, where it lags or builds up. I'm turning it into a `while` loop with the bound `>= 256`. That bound matches the 256-character substring exactly, and since data is appended in whole hex pairs the length is always even, so the old 255 was only a looser way to say the same thing. I still need to confirm that the loop body strips the consumed 256 characters from `record` and advances the offset each pass. Otherwise the loop will not end, or it will repeat an address. A test should feed a record with a large FF-filled gap and check that it yields several consecutive 128-byte chunks with correct offsets.

On the verification side, one path stores the result of `verifyFlash` in `verified` and never checks it. The Atmel path discards the result and goes on to `startAtmelApplication`. In both I throw an exception when verification fails. That way the caller's error handling sees the failure, and the Atmel path never starts an unverified image.